Our tests only check the team-level scoring-chance totals. Nothing confirms that a rostered shooter's own scoring chance is counted exactly once, both in the player's game stats and in the matching period stats. A double count or a missing count would go unnoticed, so I want a test for it.

The current tests build a ShotFile from the ShotsHome and ShotsAndGoal fixture. They assert that the team's chances have GTotal 1 and that the SOGZoneA through SOGZoneD counts sum to 1. Another test covers jersey 99, which is on no roster, so its shots count only toward the team. What is missing is the per-player path. For the rostered shooter, jersey 10 in HomeStat.PlayerStat, no test checks that ScoringChance holds one chance, and no test checks that the player's period stat holds the same single chance. Game and period figures are probably accumulated separately, so one could easily be bumped twice or skipped.

I'll add a test that finds the player by Jerseynumber 10 and asserts a zone sum of 1 at game level. It then asserts the same for PeriodStat.Single(). Using Single also pins down that the fixture yields exactly one period entry for that player. I'm summing the four zones instead of reading a total because the existing team test uses the same sum. A small static helper that takes a ScoringChance keeps both assertions readable. That type lives in the Shots.Statistics namespace, so the file needs an extra using for it.